The Diff Merge Wizard's device and module comparison page still uses the old names for the diff categories, result codes and action types. The shared enums and the rest of the wizard and codec plugins now use the current ones. Until this page is brought in line, its success checks and diff categories may not match what the controller returns. Added, deleted, modified and unmodified devices and modules must keep landing in the right lists with the same colours. Selected removals must keep reaching the plugins. Success must not be shown as an error.

This page sorts the controller's diff output into four bound collections each for devices and modules. Each collection is registered in a dictionary under a DIFF_TYPE key. The keys are still the old ADDED_ONLY, REMOVED_ONLY, BOTH and NEITHER. The page uses the same keys in other places: to pick a brush in GetBrushBasedOnDiffType, to toggle the Added/Deleted/Modified/Unmodified visibility properties, to colour per-parameter diffs, to build replacement entries, and to collect user selections. Results are checked against REFERENCE_FILE_ACTIONS.NODATA, which is an unclear pairing for a DMW_Result code. The conflict check in ValidateModuleOverwrite compares CompareElementTypes against DIFF_CODE.NONE. Removals are handed over under ACTION_TYPE.REMOVE.

The shared vocabulary has settled elsewhere. The topology page keys its maps on NEW, NOT_FOUND, DIFFERENT and SAME and checks DMW_Result.ERROR_CODE.SUCCESS. The codec plugins fill their summaries under ACTION_TYPE.DELETE. This page has to use the same names, or it stops building or quietly disagrees with its neighbours. The worst case is the selection dictionary. If removals go in under a key the plugins never read, selected deletions are silently dropped.

I am not adding a translation layer between old and new names. That would keep two vocabularies alive for no benefit. I am renaming in place with a fixed mapping. NEW means "added", NOT_FOUND "deleted", DIFFERENT "modified" and SAME "unmodified". For DIFF_CODE, SAME means "no conflict". Every success check uses DMW_Result.ERROR_CODE.SUCCESS. ACTION_TYPE.DELETE replaces REMOVE. I also update the constructor comment so it describes the new names. The colour scheme must not move: DIFFERENT is red, NEW blue, NOT_FOUND gray, and SAME falls into the default branch as black. The conflict check must still fire only when the element types actually differ.

The success checks need care because they do not all behave alike. A failed Initialize only shows a message, and m_isInitialized is already set. A failed device diff shows a message but carries on into the module section. A failed module diff returns before the module lists and their visibilities are rebuilt. SetDeviceUsecaseData records true in the summary only on success. The checks stay in the same places with the same equality and inequality, so that control flow is preserved. Only the constant changes. The replacement-module path is another spot where mixing up NEW and NOT_FOUND would put entries in the wrong list. There, the old module is appended to the deleted list in gray and the new one to the added list in blue, or merged into an existing added entry.

Several imports look unused: the common view models, HalPolicy, PreferenceSettings, Validation and the icons namespace. I'll drop them and let the build confirm nothing in this file needs them. I still need to check the other places that switch over DIFF_TYPE or build diff maps. Those are probably the controller and the XAML bindings, in case any of them refer to enum names directly. The remaining plugin call sites that use the new CPResult codes and DSP_TYPE values need the same check.

A test should pin down the routing of devices and modules of each diff type. It should feed one of each and assert that each lands in the intended collection with the intended brush and visibility. A SUCCESS result must raise no message box and must record the device update as true. A selected removed module must appear under ACTION_TYPE.DELETE in the data sent to the controller. Matching element types must not mark a module as requiring overwrite, and mismatched ones must.